The Facebook leaderboard script for SDK 3.0 has some small readability problems. The score-sorting loop holds the best score found so far in a variable named `temp`, which says nothing about its role. Several Graph API requests also carry redundant pieces that make them look as if they do something special. I want these spots cleaned up so the sorting and the requests read plainly and match the naming being tidied in the other leaderboard scripts. Nothing the leaderboard fetches, how it sorts scores, or how it handles ties should change.

The sort builds the ordered lists by repeated selection. Each pass scans `scoresCopy`, parses every entry with `int.Parse`, and keeps the largest value in `temp` and its position in `index`. It then moves that entry, plus the matching entries in the parallel copies such as `userIDCopy`, into the output lists and resets both variables to 0. The comment already explains how ties and all-zero remainders behave. The word "temp" hides the fact that this variable is the running highest score, so I am renaming it to `highestScore` in its declaration, the comparison, the assignment, the reset, and the comment. I am keeping the strict greater-than test and the reset to 0, because they are what make the first of equal scores win and what make index 0 get picked when no remaining score is above 0.

The API calls have noise of their own. `string.Empty + FB.AppId + "/scores"` adds nothing: `FB.AppId` concatenated with a string literal already produces a string. The friends, user-name, and per-user score requests each pass an explicit trailing `null`. The fourth parameter of `FB.API` is probably an optional form argument that defaults to null, so leaving it out should compile to the same call. I still need to confirm that default against the SDK overload before relying on it. If there is no such default, or if overloads make the call ambiguous, the `null` has to stay.

I am not restructuring the sort, for example into a comparer-based sort on a combined record. That would be a behaviour-level change: tie ordering and the treatment of zero or negative scores could shift. This task is only about clarity. The sibling leaderboard scripts get the same kind of rename: `temp` becomes `id` in their debug loops, and `currentMax` becomes `maxIndex` in the older sort. Doing all of them together keeps the naming consistent across the three scripts.

A test should show the ordering is unchanged. Distinct scores should come out in descending order. Equal scores should keep their original relative order. A set of all-zero scores should come out in input order. The user IDs, names, and pictures must stay aligned with their scores throughout. For the requests, a check should confirm that the scores endpoint path is still the app ID followed by "/scores", and that the callbacks still fire with no form data sent.